After signing out and signing back in, cached achievement unlock state and leaderboard scores disappear. The plugin treats its data as already loaded and never repopulates them. Achievements and scores should stay available across a Logout/Login cycle without another full load.

The initialisation path sets Instance.onConnectionResult and then unconditionally assigns fresh Dictionary instances to achievements and leaderboards. The existing comment says so: both are rebuilt on every call, and cached data is lost until the plugin's load callbacks fill them again. That is fine on first start. On a second sign-in after Logout, though, the plugin already considers its data loaded and does not fire those callbacks again, so the dictionaries stay empty. I will create each dictionary only when it is still null. That keeps whatever the earlier load put in them.

I am not clearing and reloading on every sign-in, because that would mean forcing the plugin to re-fetch, and its loaded-state behaviour would fight that. The catch is that a different account signing in could inherit the previous user's data. That probably needs a look in the logout path. A test should log in, let the data load, log out, log in again, and check that achievements and leaderboards keep their entries.